Ghost pegs lose their waypoints whenever a level is saved. The serialized data always contains an empty waypoint list, so reloading a level leaves every ghost peg with no path. Saving should keep the waypoint ids, so that a save followed by a load gives back the same ghost peg route.

Right now GhostPeg's manual serialization writes health and TrappedPegIsGoldenNut, then builds a JArray for "wayPoints" and adds it without putting anything into it. Deserialize expects "wayPoints" to be present and reads ids from it, so it finds nothing and any configured route disappears on the next load. The fix is to fill that array from WaypointIds, adding each int id, before the property is attached. I keep the "wayPoints" key name and the plain list-of-ints shape, since that is the form the reader already expects. I don't change the read side at all.

WaypointIds may be null, for example on a peg that never had waypoints, so I guard against that and still write an empty array. That keeps the key present, which Deserialize relies on. Order matters for a path, so the ids go in as they are stored. A test should round-trip a ghost peg with several waypoint ids and check that the same ids come back in the same order. It should also round-trip a peg whose WaypointIds is null and confirm deserialization still succeeds.